The current-week meals endpoint, GetRefeicoesSemanaAtual, returns the raw collection of periods instead of the classed calendar events it builds. The calendar therefore can't show whether a meal is available. It should return this week's events, classed by state, in the same shape GetRefeicoes gives.

Today GetRefeicoesSemanaAtual walks the week's periods and builds a view model of classed events. At the end, though, it serialises refCollection, the raw period collection, and throws `view` away. So the classes it computes never reach the caller. The existing summary comment even says so. The fix is to return Json(view, JsonRequestBehavior.AllowGet). I also rewrite the summary to describe the events as GetRefeicoes gives them. I'd rather not change the front end to read raw periods, because the classing logic already exists here. It should also match what GetRefeicoes returns.

The test in SIGE.Tests.JalroDex currently parses the body as an array of days with Data and Periodos, and that shape goes away. The new shape probably wraps events under "result", each with an "id" and a "class". The test should check that an event with id "event-" plus agenda.refPeriodo exists and that its class contains "sg-meals-available". Other callers of the old shape still need a look.